In the HA_11_28_0101_FMR5x device model, several parameter attribute sets build their user level restriction from `ConfigurationOperationType` members. The medium property, reference echo threshold, history learning control and advanced process conditions entries use Calibration or Setup for this. The device model should no longer depend on that enum. These four attributes should carry one plain operation code, the same for all of them, with the Maintenance level and the "userlevel:=STANDARD" marking left as they are. The model should build against the user level types it now uses and give these parameters a consistent access class.

Each of these attribute factories returns an array of decorators. The last one is a `UserLevelAttribute` built from two integers. The first comes from `(int)UserLevel.UserLevel_Maintenance`. The second is a cast from `ConfigurationOperationType`. The medium property, reference echo threshold and history learning control entries use `ConfigurationOperationType.Calibration`. The advanced process conditions entry uses `ConfigurationOperationType.Setup`. All four carry the comment "userlevel:=STANDARD". Apart from the operation type, they describe the same access class.

The user level types are being consolidated. Elsewhere in the same namespace, a `UserLevelValidityAttribute` moves from `EnumUserLevel.SERVICE` to `UserLevel.SERVICE`. The constructor already takes plain ints, so the device model does not need the enum at the call site. I want this file to stop referring to `ConfigurationOperationType` and pass the operation code directly as 2. Whether the enum is being moved, renamed or dropped, I still need to check across the project. Either way the literal removes the dependency from these attributes.

The main risk is the advanced process conditions entry. Calibration and Setup are different enum members, so their integer values probably differ. Before I commit I need to check what Calibration and Setup evaluate to. If Calibration is already 2, the three Calibration entries keep the same value and only the Setup entry changes behaviour. That would be intended: the comment says all four are STANDARD, and I want one operation class for them. I should check how `UserLevelAttribute` interprets its second argument. That tells me whether moving the Setup entry to 2 changes who can write it, or when it can be written in an offline or online session.

I considered keeping the enum and switching the Setup entry to Calibration, which would also make the four uniform. That keeps the dependency I want to remove, though. It would also not match how the other parameters in this model probably declare their user level, which needs a look. A named local constant is another option. But the user level argument is already a cast integer, and the comment next to it carries the meaning. One literal per attribute keeps the file consistent without adding a new identifier.

I also have to search the rest of the device model for any remaining `ConfigurationOperationType` uses. If the enum is going away, every leftover reference breaks the build, and only four are in this part of the file. The same goes for any `EnumUserLevel` references beyond the one already moving to `UserLevel`. I leave the other decorators unchanged: the dependency lists, dataset affinity 3, the labels, help texts and refresh parameter list.

A test should build the attribute arrays for the medium property, the reference echo threshold, the history learning control and the advanced process conditions. For each, it should confirm that the `UserLevelAttribute` carries `UserLevel_Maintenance` and operation code 2. A second check should confirm the whole device model still compiles without `ConfigurationOperationType`. If there is an access-check harness, it should show that the advanced process conditions now behave like the other three.